A connected manure pump will draw from the hog barn or feed lot while either holds any manure at all, even less than one load. Each transfer then removes a full 10, so the source level can drop below zero. A pump should only take a load when the source holds at least a full 10.

In OnTriggerStay, while is_pump is set and IC.connected_vehicle is not null, the trigger looks for a LiquidManureLoadTrigger on the other collider. It drains HBC first and falls back to FLC when no hog barn applies. The guard only checks that manure_level is above zero, but a successful ReceiveManure always subtracts a flat 10. So a level of, say, 3 passes the check and ends at -7. The fix is to require at least 10 before offering a load, as an int comparison for HBC and a float one for FLC, matching how each is decremented.

I could clamp the level at zero after subtracting, but that would still hand the vehicle a full load from a partial source, so gating on a full 10 is more honest. One side effect is that when HBC is set and holds 1–9, the else-if now falls through to FLC. Tests should check that 9.9 or 9 blocks a transfer, that exactly 10 allows one and leaves 0, and what happens with a low barn next to a full feed lot.